The DHCP server sends the same value for the lease time, the renewal time (T1) and the rebinding time (T2). Because of this, clients do not try to renew until the lease has already run out, and may drop their address. T1 should be half the lease time and T2 seven eighths of it. Both should still be sent as big-endian four-byte values, so that clients renew and rebind before the lease expires.

Right now the option-building code fills a four-byte buffer, Data, with the lease time in big-endian order by shifting ddHcps.dData.LeaseTime by hand. It then passes that same buffer to CreateOptionElement three times: for IPAddressLeaseTime, RenewalTimeValue_T1 and RebindingTimeValue_T2. With T1 and T2 equal to the lease, the client has no window in which to renew or rebind before the lease ends. The comment above the block also states the old behaviour and needs rewording. The fix is to compute T1 as LeaseTime / 2 and T2 as LeaseTime / 8 * 7, the usual split.

I can't reuse Data for these, so I encode each one separately. BitConverter.GetBytes on IPAddress.HostToNetworkOrder of an int gives four bytes in network order, which matches the manual shifts without repeating them. The cast to int is fine as long as lease times stay below int.MaxValue. For T2 I divide by 8 before multiplying by 7, which rounds down but cannot overflow. I should check that System.Net is already imported for IPAddress. A test should build the options for a 2000-second lease and check three things: the lease option is 00 00 07 D0, T1 encodes 1000, and T2 encodes 1750, all in big-endian order.